The result input web form still compares a match's status against MatchResult.GameStatus.RETIRED. The status names used elsewhere have moved to DropOut, NotStart and GameFinished, so this form should use the current name for a retired or dropped-out game. It must keep skipping score loading and score clearing for such games, and it must compile against the current enum.

In ResultInputWeb, the code checks GetGameStat against GameStatus.RETIRED in two places. When loading a game, the split point strings fill the score fields only if the game is not retired. When saving a game with no result, an existing PointString(True, TextBox1.Value)(0) is cleared through SetResult(..., Nothing, False) only if the game is not retired. Other forms, such as ResultTimeTableWeb, now use DropOut, NotStart and GameFinished in place of the old names. The colour mapping there already treats DropOut as the withdrawn state. So RETIRED is probably no longer a member, and this form is out of step.

The direct fix is to compare against DropOut in both places, with no change in behaviour. A dropped-out match keeps its recorded points on load and on save. I considered adding a RETIRED alias back to the enum, but that would leave two names for one state. It is better to still search the rest of the project for RETIRED, CanInput and Finished. A test should confirm that a DropOut game neither loads nor clears scores, while a NotStart game does both.